In these compendium tests, opening the texts or trophies page is checked only by dumping the CompendiumWindow or TrophiesWindow under CydaDor_Root and looking for a zero alpha. The check should instead confirm directly that, after a few frames, none of our strip pages is left open.

Today both tests end by running "open texts" or "open trophies", waiting three frames, dumping the window object under CydaDor_Root at depth 0, and asserting that the output contains the window name followed by "alpha=0.". That ties the test to a scene path, to the current way the window is hidden, and to how alpha is printed. It also searches r.Output, which collects everything the run has printed so far, so the assertion is loose. What the test is really after is that the open command does not leave one of our pages up. StripPages.AnyOpen answers that directly. The shared reset already calls StripPages.Close(), so each test starts with no page open.

I am keeping the "open …" command and the three frames, so the same path still runs. I am dropping the dump and asserting Assert.False(StripPages.AnyOpen) in both tests. The hiding of the windows probably changes along with the other window handling being reworked. If so, an alpha check would break even when the behaviour is right, while the state check stays valid.